Coins spawned in the fruit frenzy game cannot be hit by a touch. A tap on a coin should register, just as taps on the pet, the food and the room objects do now. Scripted taps aimed at a coin by name should also land on it.

The fruit game's coin prefab is built with Prefab("Coin") and nothing more. Touches are now found by a physics raycast from the main camera: Gestures.Touched says it finds things as FruitGameScript.RaycastFunct does. With no collider on the coin, the ray passes through it and the tap never registers. The scene builder in the other file now gives the pet, the console, the lamp, the food and the gym objects boxes for the same reason, so the coin needs one too. I add a BoxCollider and set its size to Vector3.one, a unit box, rather than a bare Collider. That keeps it in line with the other objects. It also lets the scripted Point helper aim at the box's centre, which for the coin is zero.

Coins are cloned from the prefab, so every spawned coin probably inherits the box. A test should tap a spawned coin, either by position or by name, and confirm the raycast hits it and the coin's handling runs. It should also check that empty space near the coin still hits nothing.